When an arm's limb IK has an offset transform set, such as a grip point under the wrist, the arm should reach so that the offset point lands on the target. Today the chain still aims at the raw target, so the hand ends up in the wrong place. It should also not throw on start when bone references are missing.

LateUpdate already computes a `newTarget` and uses it for the upper-arm-to-target distance, which is probably the target shifted by the wrist's offset from the `offset` transform. However, the look rotation that orients the upper arm is still built from `target.position - upperArm.position`. With a non-zero offset, the chain's lengths are solved for one point while the direction points at another. Using `newTarget` in `SetLookRotation` makes direction and distance agree. Separately, `Start` reads `upperArm`, `forearm` and `wrist` unguarded. I'll only measure the bone lengths when all three are assigned, probably so a component created before its bones are wired doesn't throw.

The test extends the existing reach case. It parents a grip under the wrist at a local x of -0.5 and assigns it as `offset`, then moves the target to a reachable spot. The expected wrist position is the target plus the grip-to-wrist vector, and the test asserts the wrist lands within 1e-4 of it. That vector is taken from the pre-step pose. This assumes the step doesn't rotate the wrist enough to change the grip's world offset, which I still need to confirm.